The test that checks status and device ID are re-read from PICSDK.ini sets up the stub printer on its own. It finds the ini file next to the PICLib assembly, saves the shipped contents, writes a custom section with a made-up driver name, and restores the file in a finally block. Other tests will need the same "pretend this printer is attached" setup. The driver name should look like the real one, "EPSON SC-T5700D Series". The test should use the shared setup and should still prove that a later edit to the ini file is picked up.

Right now StatusAndDeviceIdAreReadFromPicsdkIniEachTime builds the path itself, with Path.Combine over the directory of typeof(CPICLib).Assembly.Location. It saves the original text, writes a whole "[SC-T5700D]" section with Driver=Test Driver and the status keys, and restores the file in try/finally. A shared helper now does the same job. It exposes the ini path and a ReportPrinter call that writes the section header and the "EPSON SC-T5700D Series" driver line, appends the given keys, and returns a disposable that puts the shipped file back. I can drop the local path and the try/finally and wrap the test in a using over ReportPrinter. I pass only the key lines, starting at Status=2, with the same values as before.

The driver name then comes from the helper, so the first GetDeviceID assertion has to expect "EPSON SC-T5700D Series" instead of "Test Driver". I keep the mid-test rewrite that writes Driver=Test Driver and Status=0, pointing it at TestSupport.PicsdkIni. The rewrite happens inside the using, so the helper still restores the shipped file when the block ends. The restore runs even if an assertion throws, the same guarantee the finally gave.

The rewrite now changes the driver name as well as the status. That lets me add an assertion after UpdateStatus that GetDeviceID returns "Test Driver". This pins down that the device ID is read fresh each time, not cached from the first read, which is what the test name promises but did not check for the ID before. The existing checks stay: PRNSTS_SYSERR after the rewrite, PSOption false, and an empty string for an unknown queue.